The trip date filter compares full timestamps, so trips on the "to" date are dropped whenever they start later in the day than the time stored in the bound. Both bounds also start at the current time, so at first almost nothing matches. Filtering should work by calendar day, with both ends inclusive.

At present FilterWithDate keeps a trip only when startDateTime >= dateFrom and startDateTime <= dateto. Those are full DateTime values, and the bounds come from construction at DateTime.Now, probably carrying a time of day after that. A trip at 18:00 on the chosen last day is then excluded if dateto holds an earlier time. On the lower bound it works the other way: trips earlier on dateFrom's day are dropped too. The time of day in the bounds is the cause. The user is choosing days, not instants.

I'll compare startDateTime?.Date against dateFrom.Date and dateto.Date. Normalising only the bounds, for example setting dateto to the end of the day, would need care with precision and would also change the values the user sees. Trips with a null start stay excluded, because the lifted comparison gives false. The doc comment needs updating. A test should check that trips at 00:00 and 23:59 on both bound days are kept, the day before and the day after are dropped, and null starts are dropped.